The count recalculation for substitutions and team challenges is out of step with the domain's current sanction, challenge and ruleset types. It needs to work with them again. A sanction that removes a named player by expulsion or disqualification should count as a substitution. Any challenge not called by the referee should count as a team challenge. A successful challenge should count as consumed. Without this, rebuilt substitution and challenge counts on the scoresheet are wrong.

Right now the sanction branch only counts a removal as a substitution when the outcome is AutomaticSubSubRemoval or SubSubRemoval. The consumed-challenge check compares against ChallengeOutcome.Upheld, and IsTeamChallenge treats every caller except Coach as a team. The ruleset is also imported as a namespace. Elsewhere GameRuleset is now pulled in with `using static`, and callers assign GameRuleset.Ruleset, so it is a type rather than a namespace. The sanction and challenge enums probably no longer carry those old members either. So I am switching the import to `using static` and mapping each check onto the members that express the same rule. Removals are Expulsion and Disqualification, a consumed team challenge is Successful, and the non-team caller is Referee. I am not inventing a new abstraction here. I am keeping the existing conditions intact, including the named-player requirement and the replacement-or-on-court test against that action's own CourtState.

A null caller is still not equal to Referee, so it passes IsTeamChallenge. The comment there still names Coach and needs updating. Other files using the old namespace import or the old enum members need the same treatment. Tests should pin down a few cases. An expelled or disqualified player who is on court or replaced counts one substitution for the right team, and a warning or penalty counts none. A referee-called challenge is never counted as a team challenge. A Successful team challenge is counted as consumed.